The setters for rain gauge info, rain scalar, display units, data mode and data value fetch their RGTYPE and DMODE sections in the same mode as the getters. The comments even say so. Writing one of these properties should fetch its section the way a write is meant to, not the way a read is. Otherwise the value assigned may not end up in the section the configuration actually keeps. Getter behaviour must stay as it is.

Each of the five properties calls GetConfigSection with a section type and a boolean, then reads or assigns one field on the returned object. RainGaugeInfo, RainScalar and DisplayUnits share SysProcSection_RGTYPE. DataMode and Value share SysProcSection_DMODE. Today both getters and setters pass true. The summary comments state this outright ("These setters pass true, the same as their getters" and "both setters pass true"), so it looks deliberate, but I think it is wrong for the write path. I still need to check exactly what the flag controls inside GetConfigSection. My guess is that it separates read access from write access, for example by choosing or refreshing the section. If so, a setter that passes true may put its value into an object that is not the one that later gets persisted or sent.

The fix is to pass false in all five setters and leave every getter passing true. I am keeping the single generic GetConfigSection<T>(bool) call rather than adding separate read and write helpers, because the rest of the class probably uses the same call. This is the smallest change that brings these properties into line. The two summary comments currently describe the old behaviour, so they need rewording to say that the getters pass true and the setters pass false. Because the sections are shared, fields that sit side by side in one section must behave the same way, and I will change all of them together.

A test should assign each property and then confirm that the section object holds the new value. It should also read the value back through the getter. RGTYPE and DMODE should each be checked with more than one of their fields set in sequence.